AbstractSystemServerAction's partial class does not build cleanly right now. Its undo helpers and Folder accessors refer to a `_folder` backing field, and it keeps a cached `properties` list, but this part of the class declares neither. It also carries several `using` directives that nothing needs any more. The class should compile again, with its state declared where the logic uses it and without the unneeded imports.

In this file, AbstractSystemServerAction already explains that static accessors let the undo change-field operation read and restore `_folder` without calling the Folder setter. The code relies on that field, and on a cached `IEnumerable<PropertyDescriptor> properties`, but this part of the partial class declares neither. The same gap shows up across the model: Locale, AbstractStructure and ListRecords also need their backing fields and `properties` declared next to the logic. So I will declare `private AbstractModelFolder _folder` and `private IEnumerable<PropertyDescriptor> properties` at the top of the class. I won't wrap them in new properties, because undo has to reach the raw field and skip validation and referer updates.

At the same time I will drop the imports that look unused: ServiceStudio.Help, BridaNia.Model.Common, ServiceStudio.Model.Expressions and ServiceStudio.Model.Properties. I'm not sure nothing in the file depends on them, so I'll rely on the compiler to catch any type or extension method that came only from those namespaces. I also need to check the other parts of this partial class and make sure neither field is declared there too, because a second declaration would fail to compile. A test should pin two things. An undo of a folder change restores the previous folder without calling the setter's validation. The properties pane for a system server action still lists the same descriptors.